The routine that prints an image scaled to fit the page margins casts every operand to double, including ones C# would promote on its own. This clutters the aspect-ratio math and makes it hard to read. It should be tidied while keeping the printed result exactly the same.

The print handler takes e.MarginBounds and compares the image's aspect ratio with the rectangle's. It shrinks either the height or the width to match, then draws the image into that rectangle. Each of the divisions and multiplications casts both sides to double. Only the first operand of each expression needs the cast, though. Once the left side is a double, C# promotes the int on the other side, so the division stays floating-point and does not truncate. The redundant casts are noise and probably trigger analyzer hints.

I'm keeping the leading cast on img.Width, img.Height and rect.Width in each expression and dropping the others. Evaluation order is left to right, so every intermediate value is still a double. The final (int) cast on the assigned dimension stays. The zero-height case behaves as it did before, since it was double division either way. A check should confirm that landscape and portrait images still produce the same fitted rectangles as they do now.